Base 36 start values for sequence variables are rejected by the expanded start-value validation whenever they contain a letter. Such values are parsed as decimal, so the parse fails and the result is false. Base 36 values made of digits and letters should be accepted and produce the correct numeric value.

Right now DoValidateStartValueExpansion handles hex with BigInteger.Parse in HexNumber style, after putting a leading "0" in front. Every other base, base 36 included, goes to the decimal branch. The doc comment says outright that any letter in a base 36 value makes that parse throw, so the method returns false. BigInteger has no built-in base 36 parser, so I will add a branch for EnumSequenceBaseType.Base36. It walks sTmpStartValue one character at a time, multiplies the running biValue by 36, and adds the character's index in "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ". biValue already starts at 0, so this accumulates correctly, and it needs no library change.

IndexOf returns -1 for a character not in the alphabet, such as a lowercase letter. My guess is that earlier checks in the method already reject bad characters and uppercase the input, but I still need to confirm that. The doc comment has to change to say base 36 is read digit by digit. Tests should cover "Z" giving 35, "10" giving 36, and a long base 36 string checked against GetUpperLimitValueExpansion.